When a query entity's data source exists but is not a table data source, validation crashes. It should instead report a clear validation error naming the data source and the query, so users can fix their model instead of hitting an unexplained failure.

Right now validation looks up EntityType.DataSource in GetDataSources(context) and casts the result with "as DbTableDataSourceDefinition". If the data source is some other kind of definition, the cast yields null. That null then goes into ValidateDataSourceDefinition. Right after that, the code reads dataSourceDefinition.TableFullName to get the table state from the context. So at the latest there is a null dereference, and the user gets an exception instead of a validation message.

I'll check for null right after the cast. On null, I add a ValidationError at Error level to context.Errors. It carries context.SourceFullPath and Instance, and its message says the data source of the query is not a table data source. Then I return early, because every later step needs a table definition. I'm not throwing, because validation collects errors into the context.

A missing key in the dictionary is a separate case that this check doesn't cover, and the indexer's behaviour there probably needs a look. A test should use a query whose data source is of a non-table kind. It should assert that exactly one Error-level error with that message is recorded and that no exception is thrown.